Uploads to Dropbox go wrong when the target subfolder path contains spaces, ampersands, slashes or other reserved characters. The subfolder value is put into the request query string raw, so the server gets a mangled or split parameter. The subfolder should arrive intact whatever characters it holds.

The upload URL is built by joining strings: sesID, dropboxID, Name, Subfolder, uniqueID, then t, overwrite and offset. mParentPath is added to that string as-is. A folder path such as "My Docs/A&B" produces a query where the & starts a bogus new parameter, and spaces or # can cut the URL short. A null mParentPath also ends up as an empty value only by accident of string concatenation. The fix is to pass the subfolder through Uri.EscapeDataString, falling back to string.Empty when it is null, since EscapeDataString throws on null. I picked EscapeDataString over building the whole URL with a query builder because it is the smallest change. It also leaves the other parameters and the endpoint alone.

This also encodes the slash as %2F. The server probably decodes the query normally, but I still need to check that it accepts an encoded separator. mappName probably has the same problem, so it needs a look too. A test should show that a subfolder with spaces, &, / and non-ASCII characters comes back unchanged as one Subfolder parameter. It should also show that a null path gives an empty Subfolder.